The test comments in the game's test suite are full of tracking codes such as "J43", "J46/J51", "J42-J48" and "Issue 17". They point into a work list that means nothing to anyone reading the tests now, and they clutter the one line that should say what each test checks. Please strip these references from the class-level comments and the per-test comments across the enemy, enemy-kinds, glue and HUD scene tests. Keep every description as it is, with a capital letter where a header now starts the sentence. Test names and test behaviour stay unchanged.

Right now every [Fact] in EnemyKindsTests carries a comment that starts with a tag such as "J43:", "J44:", "J45:", "J46/J51:", "J47:" or "J51:", followed by a plain sentence about what the test checks. The class header starts with "J43-J47, J51:" before saying it covers the enemy kinds and relays that EnemyTests leaves out, in Sector1's room A after boot. The sibling test classes follow the same pattern. EnemyTests uses "J42-J48" in its header and "J42", "J42/J43" and "J43" on its facts. GlueTests uses J49 to J52. HudSceneTests has an "Issue 17:" summary and facts tagged J3, J8, J9, J11, J19, J20, J22, J24, J25 and J27.

These codes are noise for a reader. Nothing in the test code refers to them, and someone opening the file can't use them to find anything. The sentence after each colon already says what matters: which behaviour is under test and what outcome is asserted. Part of the list, such as "J42/J43" or "J8, J19", also hints at a grouping that a reader can't check.

I could move the codes into a trait attribute, or keep one header comment per file that maps them. Both keep alive a reference that no longer helps anyone, and a trait would add metadata that no runner filter uses. Simply dropping the prefix is the smallest edit and leaves the descriptions as they are. I won't reword the descriptions either. They are accurate and specific, for example "winds up for 0.5 s", "within 12, bites within 8" and "flashes the sprites for 0.08 s". Rewording them would risk drifting from what the asserts check.

A few details need care. Where the header started with the code, the remaining sentence begins with a lowercase word: "the enemy kinds", "teleporter pads", "enemies", and in HudSceneTests "the Game scene". Those need a capital so the header still reads as a sentence. The per-fact comments stay lowercase after "// ", which matches the existing style. Some facts carry two codes joined by a slash or a comma, and the whole prefix goes, including the colon and the space after it. In HudSceneTests the header is an XML doc summary, so I only edit the text inside the summary tags and keep the tags intact. Comments that mention other classes by name, such as "EnemyTests leaves out" or "it skipped BaseEnemy.Start", are real content and stay.

This is a sweep across the test project, not one file. EnemyKindsTests, EnemyTests, GlueTests and HudSceneTests all need the same treatment. Other test files probably carry tags from the same list too, so I'll search the whole test tree for the pattern of a J followed by digits and for "Issue" followed by a number. That way none are left behind. Method names, the Boot and Add helpers, the RoomA property and every assertion stay as they are.

No new test is needed, because only comments change and behaviour does not. The check is that the test project still compiles and every test, GlobosChargesHitsAndTurnsBack through ParticleStopProxyReplaysTheBubbleSet, still passes unchanged. A repo-wide grep for the tag pattern after the edit should come back empty in the test sources.